The generated Ebx property getters in this settings class each cast their backing field to the very type the property already returns. Examples are `(RadiosityMixMode)_MixFeatureMode`, `(uint)_LightmapCacheVersion` and `(bool)_UseShLightmaps`. These casts do nothing. They clutter the output, trigger redundant-cast analyzer warnings, and make the generated code harder to diff and review. The getters should return their backing fields directly, with the same public types and the same behaviour. Getter output across the SDK should be consistent and free of this noise.

Each getter here, such as MixFeatureMode, LightmapCacheVersion, DirectionalMode, the three RadiosityMixModeCombination properties, the three PlatformScalableBool light map toggles, EsRtwOnlyPermutationsEnabled and UseShLightmaps, returns its private underscore-prefixed field wrapped in an explicit cast. The cast target matches the property's declared type. The setters are not part of this change, so the gap is only in how the getters are emitted. The generator probably adds the cast unconditionally, without checking whether the field's type already equals the property's type. Casting a value to its own type compiles to nothing, so the result is correct. It is still redundant, and analyzers flag it.

The cleanest fix is to return the field directly. I will leave the casts in place only where a field's type really differs from the property's. That calls for a type comparison where the getter is generated, not a blanket removal, because some classes may hold a field in a narrower or wider storage type, and dropping a needed cast there would break compilation. I'm assuming each backing field is declared with the same type its property returns. That holds if the code still compiles once the casts are gone, and I should check the field declarations to confirm it. Since the emitter generates other classes too, the real fix belongs in the emitter, and the regenerated classes follow from it.

Edge cases: enum-typed properties such as RadiosityMixMode and LightmapDirectionalMode, and struct types like PlatformScalableBool, must keep identical types. Value semantics stay the same because a self-cast never copies or boxes differently. A test should regenerate the classes and assert that a getter whose field type equals its property type has no cast. It should also keep a case where the types differ and check that the cast is still emitted, then confirm the whole SDK compiles.